The battle input listener and its siblings take a touch-info type and read a new-input-listener singleton that carry a different, unclear "LANRARIA" prefix. The rest of the input layer they work with uses the project's WCG naming: the _AWCGInput base, WCGSingleton, WCGBattleCameraControl. The touch type and the listener singleton should sit under that same WCG naming, so the input layer reads as one system. Camera dragging, the multi-finger guards and click handling in the battle listener must behave exactly as they do now.

Today LANRARIABattleInputListener overrides the _AWCGInput callbacks OnPress, OnDragStart, OnDrag, OnDragEnd and OnClick. Each takes a LANRARIATouchInfo. The listener also asks WCGSingleton<LANRARIANewInputListener> for touchCount and getFirstPressTouchInfo. On release, when exactly one finger is still down, it calls RecordBegin with that finger's curPos and opSerialize, so the camera does not jump to where the lifted finger was. OnDrag and OnClick return early when touchCount is 2 or more, which leaves multi-finger moves to the pinch scale handler. The logic is fine. Only the names are out of step with the WCG layer around them.

I want a straight rename to WCGTouchInfo and WCGNewInputListener, with no alias and no thin subclass. The _AWCGInput abstract signatures change to the new touch type in the same step. An override has to match the base signature exactly, so keeping the old name through a using-alias or a derived class would leave two names for one concept and invite the mismatch again later. The touch type's fields stay as the callbacks use them: curPos, opSerialize and pressGo. The class should also keep recording the press position, press time and the drag and hold state, and take its position, serialize and pressed object when it is built.

Every _AWCGInput subclass has to move in the same change or the build breaks. That means this battle listener, LANRARIABuildInputListener (which reads pressGo and uses the touchCount != 1 guard in OnPress) and WCGTestBattleInputListener. Anything else that creates touch infos or references the old listener singleton probably needs the same treatment, and I still need to search for it. I am leaving the listener class names themselves alone here. Renaming them would widen the change beyond the touch type and the input singleton.

The real test is that everything compiles and behaves the same. With two fingers down, lifting one should restart the drag from the remaining finger's curPos and opSerialize, with no camera jump. Two-finger moves must not call ChangeMousePos, and a click made while two fingers are down must be ignored. A single-finger drag should still run RecordBegin, then ChangeMousePos, then onDragEnd.